The EBX class definitions pass a null type argument to `EbxFieldMeta` in several different spellings: `(Type)null`, `(Type) null` and `(System.Type)null`. Many properties in this file use one of these, and so do many other definition files. The explicit cast adds nothing, because a plain null means the same thing. The mixed spellings also make the definitions harder to scan, compare and keep consistent when fields are edited. I want every one of these attribute usages to pass a plain `null` instead. The recorded metadata and the serialized layout must stay exactly the same.

Every property in this class has an `EbxFieldMeta` attribute. Its arguments are a numeric type code (24835 for the uint fields, 24883 for floats, 24709 for the `ShaderDrawOrder` enum fields, 24739 for the bools), then an offset, then a type argument, then `false`, then `0`. The type argument is always `(Type)null`. Other definition files use the same attribute with `(System.Type)null`, with `(Type) null` (extra space), or with only four arguments, so one idea is written in several ways. I want a single form: a bare `null`.

Before I take out the casts, I have to be sure the cast isn't doing any work. A cast on null only matters if the attribute has more than one constructor that could accept a null in that position, for example one taking a `Type` and one taking a string or another reference type. If so, removing the cast would make the call ambiguous or pick a different overload. I need to check the `EbxFieldMeta` constructors in the project. I expect exactly one applicable signature for the five-argument form. The four-argument form in other files probably relies on a default for the last parameter, and a bare null has to resolve there too. If overloads do exist, I would have to rethink this rather than drop the casts blindly.

I prefer removing the cast everywhere over normalising on one cast spelling. Any spelling of the cast is noise once overload resolution is unambiguous. A bare null is also the shortest form, and it is the one a new contributor is most likely to write. I am not touching the other arguments. Some files write offsets as `12u`, others as `12` or in hex. Those are separate style questions, and changing them here would bury this cleanup in unrelated edits.

This file has doc comments that I must leave intact. One warns that the type codes have to match each property's C# type. Another notes that the bool at offset 180 breaks the usual 4-byte stride. A third says offset 181 falls beyond the declared class size of 160 unless offsets include inherited data. Those comments are about the numeric arguments, which stay exactly as they are. Only the third argument's spelling changes, so field order, `Hash` values and `FieldIndex` values all stay put.

The same rewrite has to go into every definition file that uses any of the cast forms, not just this one. Otherwise the inconsistency just moves. After the edit, some files may have a `using System;` that existed only for `Type`. That probably doesn't break anything, but it still needs a look in case a style check flags unused usings. A project-wide search for `(Type)null`, `(Type) null` and `(System.Type)null` inside `EbxFieldMeta` should come back empty when I'm done.

The main check is that the project still compiles with no ambiguity errors, since that is where a hidden overload would show up. Beyond that, a test should read the `EbxFieldMeta` attribute on a sample of properties here by reflection. Good candidates are `AxisPatchCount`, `SlicesXZRMShaderDrawOrder` and `CompressionEnabled`. The test should assert that the type argument is still null and that the type code and offset are unchanged. A round-trip read and write of an asset of this type should also produce identical bytes, which confirms the serializer sees the same metadata.